Leaving the festival result screen does not work properly. Calling UIFestivalResult.OnButtonBack should close the festival screens and return to the main menu. The festival's coming screen should also open and close with its tween animation, as the lobby and survival map already do.

In GameHost the table maps a "Class.field" name to the component types that field gets wired with. Today the festival lobby and the survival map have a tweenPlayer entry binding an STweenPlayer. UIFestivalComing and UIFestivalResult only have their labelDiamond entries, so their tweenPlayer fields are probably never wired. My guess is that the result screen's back button depends on its tween player to play the closing animation and hand control back. With nothing bound there, the screen probably never reaches the main menu. The coming screen is probably in the same state.

I could special-case the close path, but the lobby shows the intended pattern: each screen owns its own tween player. So I add a tweenPlayer entry for both UIFestivalComing and UIFestivalResult, and I widen the comment to cover the festival's screens in general. The tests should call UIFestivalResult.OnButtonBack and step until UIFestivalMode is gone and UIMainMode is active. Because screens now animate in, the concours checks should wait until tweenPlayer.enabled is false before reading the page label.